When the game moves from the menu to the tutorial, or from the tutorial back to the menu, the previous scene's ambience keeps playing. Its FMOD event instances are also never released. Each ambience should stop when its scene goes away, and the sound components should free their instances when destroyed.

Right now StopAmbianceTuto checks the playback state of soundEvt[0] and only calls stop when that state is STARTING. An ambience that is already PLAYING is left alone, so calling the method rarely silences anything. Nothing stops the ambience when the object is destroyed on a scene load, and the EventInstances made in Start are never released. I'll change the condition to "not STOPPED" so that STARTING, PLAYING and any other non-stopped state all lead to an immediate stop. I'll also fix the summary comment to match.

I'm putting the teardown in OnDestroy instead of relying on callers to remember to stop the ambience. OnDestroy needs a null check on soundEvt, because the instances only exist once Start has run. After the null check it stops the ambience and releases every instance. SoundAmbianceMenu gets the same treatment. The door, time, button and player sound components only need the release. SceneManagerBis should also unsubscribe from sceneLoaded when it is destroyed. The test should load TutoScene and assert that the menu ambience is STOPPED, then load Menu again and assert that the tutorial ambience is STOPPED.